The product name "DrasaLio USB", the ProgramData folder name and the placeholder policy path are typed out as literals across the admin app, the service and the update code. Renaming or rebranding means hunting down every copy, and the copies can drift apart. Each of these values should be defined once and reused everywhere.

AdminOptions sets PolicyPath to a hard-coded UNC placeholder. It builds LogDirectory from CommonApplicationData plus a literal "DrasaLio USB" and "logs". ServiceOptions repeats the same placeholder and folder literal, and PackageInstall.PathFor uses the folder literal again for its updates directory. The admin windows pass "DrasaLio USB" as the caption of every MessageBox. Nothing ties these copies together. If one changes, the admin could read logs from a different folder than the service writes to, or the update package could land somewhere else.

Core is already referenced by both the admin app and the service, so I'm putting the name, the folder name and the disclaimer text in a ProductInfo class under ElmeNex.Core.Models. The placeholder path goes next to PolicyStore, since it describes policy storage. AdminOptions only needs the two usings and the two substitutions. The resulting folder and path values stay the same. A test should check that the admin LogDirectory still sits under the service DataDirectory, and that PolicyStore.PlaceholderPath equals the old placeholder string, so an installer that checks for that value keeps working.